When a string value that looks like a JSON array is split into strings, problems during item conversion surface later, wherever the sequence is enumerated, and escape the fallback handling around the parse. All conversion failures should be handled at the point of parsing, so callers get a reliable result.

Right now, when the value parses to a JsonArray, the code returns SeqModule.Choose over the array with NonEmptyStringSelector.Instance. Choose is lazy, so the selector never runs inside the try block. Any exception it throws on an odd element comes out later, in the caller's enumeration, and misses the catch that was written for it. The comment there even admits the conversion happens outside the catch. The fix is to force the sequence with SeqModule.ToArray before returning. That keeps Choose and the selector exactly as they are, and the selection runs while the try is still active.

I could also drop Choose and write a loop by hand. Materialising is smaller and keeps the filtering logic identical. A non-array JSON value still gives SeqModule.Empty. Whatever the catch already does for parse errors should now apply to selector failures too; I'll check that it returns something sensible there.

A test should feed an array containing an element that makes the selector throw. It should assert that the call goes into the catch handling, not throwing later when the result is enumerated. A second test should confirm that ordinary arrays still give the non-empty strings in order.